A player who signs in with a platform account, such as email, should come out with a Selvanex account: the server makes or finds the Selvanex account the platform account belongs to, and the client keeps its Selvanex ID and token on the user. Today the client has no Selvanex sign-in of this kind, and nothing checks it against the game server. This matters because Selvanex is what ties a player's platform accounts together. The sign-in is wanted, along with a server test showing that a fresh platform account gets a Selvanex ID.

The server tests in NetworkTests rely on, among others, three private static helpers. WaitFor polls a condition for at most 300 rounds. LogIn opens a new session and logs in with a game account, returning either the LoginResponse or the error. NewID builds a fresh "LVK|" account id. A Selvanex sign-in test needs exactly these, so I plan to make them internal and call them from a new SocialManagerTests class. Copying them, or moving them into a shared fixture, would be more churn for no gain. The new class goes in the same "GameServer" collection so it never runs alongside the other server tests against the shared session.

SelvanexManager.SignIn looks up the user's pair for the chosen social type and any Selvanex pair already held. It sends the Selvanex id and token if there are any, and empty strings if not, through LoginWithSubAccount. On a Sub_LoginResponse it adds a Selvanex pair built from PIXID and ATOK, sets SignInSuccess, and clears IsSigningIn. One edge case matters here: without a server session the request is not sent and IsSigningIn stays false. So the test logs in first and asserts IsSigningIn is true straight after SignIn. Otherwise a silent no-op would pass WaitFor at once. The manager is built with a null SocialManager, since SignIn does not appear to use it.

The test adds an Email pair with a random UID, signs in, and waits for the request to finish. It then checks SignInSuccess and that the Selvanex UID starts with "PIX|". Other social pieces, such as Facebook, Play Services and the friends getter, are probably needed for the project to build and still need a look.